UIViewport should fit its camera to the on-screen rectangle between two world-space transforms, topLeft and bottomRight, as the camera tagged MainCamera sees them. Today this framing is missing or wrong for a perspective main camera. The viewport rect should be normalized to the screen and update each frame. Its orthographic size should follow fullSize scaled to that rect, so sub-views line up with objects in the scene.

The viewport needs its two corners projected through the main camera, found by the MainCamera tag. The rect origin comes from the bottom-right y and top-left x, and width and height come from the corner difference, all normalized by the screen resolution. I still need to check how the current UIViewport code computes its rect, and whether it assumes an orthographic main camera. The orthographic size should scale fullSize by the fraction of screen height covered. In the test case, fullSize 4 over half the screen gives 2. Working in normalized viewport space rather than raw pixels keeps the result correct when Screen.SetResolution changes.

The test should pin down the full pipeline after one EngineLoop.Step. It uses a 960×640 screen, which has an aspect of 1.5, and a 60° field of view. The corners sit at z = 10, at half the half-height vertically and 1.5 times that horizontally. They should then frame exactly the middle of the screen, giving rect (0.25, 0.25, 0.5, 0.5) and orthographic size 2. Checking to three decimals allows for float error in the tangent.